The controller class that sits between the view models and the pump hardware no longer matches the rest of the project. Callers expect result fields with readable names such as `res` and `answer` instead of `Item1`/`Item2`. The Lorreren types are now reached differently, and the parameter type enum values have changed. There is also no way to store a corrected total counter on the pump after the operator enters and validates a new value. The project should build again, the results should read clearly at the call sites, and writing a new total should work end to end.

Right now every public operation on this controller returns an unnamed tuple: `(bool, string)`, `(bool, string, int)`, `(bool, string, DeviceConfiguration)` and so on. The view models are being reworked to read `result.res` and `result.answer`, and in the configuration and event paths `Status`/`Error` or `Result`/`Description`. Against unnamed tuples those reads don't compile. So I'll give each return type element names that fit how its callers use it. For most methods that means `res`/`answer` plus a third name where there is one (`data`, `total`, `id`, `addr`, `code`, `sw_ver`). `GetDateTime` and `CorrectDateTime` get `result`/`description`/`time`. The configuration methods get `Status`/`Error`/`Configuration`, and `ReadAllEvents` gets `Result`/`Description`. Naming tuple elements changes nothing at runtime. Existing `.Item1` reads inside this class, such as `resutl.Item3` and `chipId.Item3`, keep working.

The second break is the import. `Eco.Models.Pump.LorrerenAsync` is pulled in as if it were a namespace. The new event view model already reaches `LorrerenEvent` and `LorrerenEventTypes` through `using static Eco.Models.Pump.LorrerenAsync`, so it is a type whose nested types we need. I'll switch this file to the same `using static` form. The parameter type enum reached this way has no `Integer`. The fallback for a missing parameter type becomes `DeviceParameterType.IntValue` in both the per-channel and the single-parameter branches of `ReadParameters`.

The synthetic parameter 119 built from `ReadTotal` is currently tagged `DeviceParameterType.BCD`. I'm changing that to `IntValue` as well. The value stored is already `(int)total.Item2`, a plain integer, so `IntValue` describes it correctly. Whoever formats parameter values downstream probably branches on this type, so I should check that the display of 119 still comes out in the same units after the switch.

The missing feature is writing the total. `ValidateTotal` already turns the operator's text into a decimal, but nothing sends that decimal to the device. I'll add a `WriteTotal(port, baud, address, decimal total)` that follows the pattern of the broadcast helpers. It throws `ComPortNotSelected` inside the try when the port is empty, so the caller gets `(false, message)` rather than an exception. It calls `PumpService(port, baud).WriteTotal(address, (int)(total * 100))` and maps a false result to "Ошибка записи суммарного счётчика". The ×100 matches how volumes are handled elsewhere: the event view shows `Volume / 100m` as litres, so the device works in hundredths. The cast truncates anything past two decimal places. A very large total could also overflow `int`. I need to check whether `ValidateTotal` limits the range and precision enough to make both impossible.

Separately, `WriteParameters` gets a default of `false` for `skip_write_errors`. New callers can then omit it, and existing calls that pass it explicitly are unaffected.

For tests, `WriteTotal` with an empty port should return false with the not-selected message and never throw. A successful service call should give `(true, null)`, and a failed one should give the fixed error text. The value sent should be exactly `total * 100` for a two-decimal input such as 123.45. On the read side, `ReadParameters` should fall back to `IntValue` when the device omits a parameter's type, and it should report parameter 119 with `IntValue`. A build of the reworked view models against these signatures shows whether the element names line up with every caller.